A payroll year's start date has to be filled in today, even when it is not known yet. Users want to leave the start date blank on a payroll year row. Adding a new year should keep working when some or all existing rows have no date.

The add-new-year handler sets the new row's PRYear to one more than the highest existing year. It sets PRStartDate to the latest existing start date plus one year. That works while PRStartDate is a plain date. Other files are changing so that a payroll year start date can be empty, which probably makes PRStartDate nullable on the row type. Then the Max over PRStartDate gives back a nullable date, and calling AddYears on it directly no longer compiles.

I only need a null-conditional AddYears, not a default date or a guard. Max over nullable dates skips nulls, so the latest real date is still used when one exists. When every row's date is empty, Max returns null and the new row simply starts with no date. That fits the goal better than inventing a date. The existing comment still holds, because the date still comes from the latest date, not from the highest-year row. A test should check two cases: with a mix of dated and undated rows, the new row gets the latest date plus one year; with only undated rows, it gets a null date.